On the province form, the fields meant for the insert and update timestamps show user names instead. The "inserted by" and "updated by" boxes stay empty, and the actual server date-times are never shown. Each field should show its own audit value, so users can see who changed a record and when.

Right now the form-loading code writes the creator name into txtInsertedServerDateTime. For a new record that is Session.Current.UserName; otherwise it is InsertedByNavigation?.Name, or "-". It writes UpdatedByNavigation?.Name into txtUpdatedServerDateTime. The names landed in the timestamp boxes, probably by a copy-paste slip. So txtInsertedBy and txtUpdatedBy never get a value, and InsertServerDateTime and UpdateServerDateTime are never shown. The fix is to send the name expressions, unchanged, to txtInsertedBy and txtUpdatedBy. The timestamp boxes then get the server date-times.

For a new record, the date boxes should show "-". The record is not saved, so its timestamp values mean nothing yet. The inserted-by box keeps the session user, as the existing comment says. I format with plain ToString(), which follows the current culture. That is probably acceptable here, but worth checking against how the other forms show dates. If UpdateServerDateTime can be nullable, ToString() on null gives an empty string, not "-", so its type needs a look. A test should load an existing and a new province and check all four text boxes.